The test API manager classes compare service responses against status enums reached through the proxy namespace, `NextGenServices.Proxy.ISimSessionService.SimSessionService.StatusMsg`. The status message types are now to be reached through the contract namespace, `NextGenServices.Contract.ISimSessionService.Messages.StatusMsg`, instead of through the proxy. The managers need to follow that so the test API builds against the contract types. This file also carries `using` directives for namespaces it no longer needs. Those should go. The success and failure handling of each call must stay exactly as it is today.

In this manager, three calls await a `Response` and check `result.State` against `Success`, which is reached through the fully qualified proxy path `NextGenServices.Proxy.ISimSessionService.SimSessionService.StatusMsg.State`. The mapping query also requires a non-empty `Value`. The deletion call returns true only on `Success`. The third call takes any non-null `Value`, so an empty string still reaches the parser. The need comes from where the status enum is located. Other managers are being moved to `NextGenServices.Contract.ISimSessionService.Messages.StatusMsg`, so this file has to use that path too.

I keep the fully qualified name inline rather than adding an alias the way another manager does with `DSS`. That keeps the edit to swapping one path in each comparison and leaves the control flow untouched. Each condition's other half (`IsNullOrEmpty` in one place, `!= null` in another) stays as it is, so the null-versus-empty behaviour does not shift.

I also drop the `using` directives for `SimCentral.Client.DataServices.Models` and `SimCentral.Client.Test.API.ExternalType`. Another file now imports `ExternalType` with `using static`, which suggests it is a type, so a plain namespace import of it would probably no longer compile. I should confirm that nothing in this file relies on either namespace before removing them.

A test should pin down three things for the new enum: `Success` with a value parses the payload, non-`Success` gives null or false, and the deletion call ignores its payload.